The command-line harness that drives the Unity scene crashes on malformed input. A non-numeric "wait" duration or a bad repeat count after "tap", "hold" or "release" throws instead of reporting an unknown command. Also, a plain command never advances the scene, so its effects only appear after a later "wait". Player preferences are not persisted when the session ends. Malformed lines should be reported gracefully, every command should take effect in the shown state, and preferences should be saved on exit.

Right now `Commands.Run` calls `float.Parse` on the argument to "wait" and `int.Parse` on the optional count, so text like "wait abc" or "tap Play x" throws and ends the loop. I'm switching to `float.TryParse` with `NumberStyles.Float` and the invariant culture, so "wait abc" falls through to the normal command check and comes back as an unknown command. For the count I'm using `int.TryParse`, and I'm also rejecting `n < 1`. A zero or negative repeat makes no sense, and I'd rather report it than silently do nothing. That check has to run before the "no button" check so that a bad count is reported the same way whether or not the button exists.

In the main loop, a tap or hold doesn't advance time, so what `Commands.Show()` prints is stale until the next "wait". I'm running one `Engine.Frame()` after each command, guarded by `Engine.sceneLoaded`, because a frame makes no sense before a scene exists. I still need to check that a "wait" followed by one extra frame doesn't throw off timing. After the loop ends, `PlayerPrefs.Save()` persists preferences. Tests should cover "wait abc", "tap X 0", "tap X -1" and "tap X foo", each returning "unknown command: …", and a tap whose effect shows up in the very next `Show()` output.